The serializer methods on ZenvaZaSerializer name their message parameter differently depending on where you look. In one place it is `own` in Read and `for_` in Write. Other parts use `data`, `message`, or single letters like `a` and `b`. Because the Read and Write pairs all follow the same pattern, the shifting names make them harder to compare, and their doc comments and inline comments refer to them inconsistently. I want every Read and Write method to use one clear name for the message object. Comments should match that name, and serialization behaviour and wire output must not change.

Each message type here has a Write and a Read method. Write checks that the object's type is exact, writes field 1 as an explicitly mapped MessageCommandCode, then writes the remaining fields and appends extension data. Read loops over field headers, creates the instance lazily with NoteObject, validates the command code, lets the last scalar value win, and stores unknown fields as extension data. The logic is nearly identical across GS2RSGMCommandReq, GS2RSOpenChallengePanelReq and GS2RSOpenRankPanelReq. In this file, though, the target of Read is called `own` and the source of Write is called `for_`. Across the partial class I also find `data`, `message`, and `a`/`b` for the same role. No name carries a meaning the others lack. They just differ, so anyone comparing two methods has to translate names before spotting a real difference.

The fix is to pick one name and use it everywhere. I'm choosing `obj`. It reads naturally both as the instance being filled in Read and as the instance being encoded in Write. It avoids the trailing-underscore workaround that `for_` needs because `for` is a keyword. It is also less ambiguous than `own`, which could be read as a verb. A verbatim `@for` would still be an odd name and would still differ from Read. Separate names for the Read and Write sides would keep the asymmetry I'm trying to remove. In this file I'm leaving `source` and `dest` as they are, because they already describe their roles. Where a method uses a single letter for the writer, like `b` in GS2CChallengeResp, I'll give it a readable name as well.

Several places need to change together. In each method the parameter declaration changes, and so do every NoteObject call, every field assignment such as `obj.cmdCode = cmdCode`, the AppendExtensionData calls on both reader and writer, the subtype checks with GetType and ThrowUnexpectedSubtype, and the final null guard and return. The comments matter too. The summary on the GS2RSGMCommandReq Read says "when own is null", and inline notes mention `own.cmdCode`. Those must read `obj`, or the documentation will point at a name that no longer exists. The other partial files that make up ZenvaZaSerializer get the same treatment so the whole class agrees.

The edge cases are small, but I still need to check them. A local already named `obj` in any of these methods would collide with the new parameter. The locals I see are cmdCode, fieldNumber, wireValue, gmCode, extralParam, field and the various `Inline` temporaries, so none conflict here. I still need to check that in the other files. In RS2GSChallengeResp, Read copies the parameter into `result`, which keeps working after the rename. These methods are private and static. Callers probably pass arguments by position, but any call using a named argument like `own:` would break, so I need to search for those.

None of this should affect behaviour. The field order, the always-written defaults, the enum validation that throws, the lazy creation and the extension-data passthrough all stay the same. The only difference is the identifiers the compiler sees. I'll be careful not to touch the enum switch tables while editing nearby lines, since a stray change there would alter the wire mapping.

For tests, the important point is that the bytes don't change. For each of the three request types, encoding a populated instance should produce the same bytes as before. That includes the case where every field holds its default and is still written, and a negative userId. Decoding those bytes back should give equal field values and keep unknown fields, such as a field 4 in the rank-panel request. An empty input should still return a fresh instance, not null. An out-of-range command code should still throw on both read and write.